When I edit an existing supplier and change its phone number, the new phone is not kept. After saving, the old phone still shows. Name, INN, BIK, address and manager all save correctly. Editing a supplier's phone should persist like every other field.

For an existing supplier, the save path builds an update on Postavshiki. It sets Rem=0, Naim, Inn, Bik, Address and Manager from Selected, filtered by Kod. Tel is not part of that statement, so any phone edit on Selected.Tel is dropped when the record is saved. The insert path elsewhere probably already writes Tel, since test data inserts suppliers with a Tel column. That branch still needs a look to confirm it.

The fix is to add Tel to the update's SET list and bind it as a parameter. I'll use the same null-to-empty coalescing as the other fields so a blank phone doesn't produce a DBNull problem. I'll leave the Kod concatenation alone because it isn't part of this issue. A supplier test should edit the phone of an existing supplier, reload the list, and check that the new Tel comes back.